When the microscopy setup wizard opens, more than one page appears to show at once: the cameras page is visible alongside the welcome page. Only the page for the selected step should be visible. Otherwise the wizard looks broken and stray pages can confuse users.

The wizard test already checks two things right after opening: Tabs(w).SelectedTabIndex is 0, and no part of ItemPanelParent covers btnNext, so a hit test at a point on Next lands on the button. Neither check looks at page visibility. So the wizard can start on the welcome tab while other pages, such as tcpCameras, still report Visible, and the test passes. The likely cause is in how the wizard sets up its pages when it loads. That code still needs a look, and the fix belongs there, not in the test.

Once the fix is in, the test should assert that tcpWelcome is visible and tcpCameras is not, at the same point where it checks the selected index. Checking one other page is enough to catch the "all pages shown" case without listing every page. I'll also update the comment to say that only the welcome page shows.